In the forwarding code that turns a request into the chat format, the tool and tool-choice conversion uses throwaway local names (`wrap`, `cc`). These do not say what the objects are, so the conversion is harder to read and review than it should be. Clearer names are wanted, with no change in behaviour.

In the tools loop, the code copies `name`, `description` and `parameters` from each source tool into `fn`. It then builds a dictionary with `type` set to "function" and `function` set to `fn`, and adds it to `converted`. When `tool_choice` names a specific function, it builds a similar dictionary carrying just that name and assigns it to `chat["tool_choice"]`. If `choice` is null, the string value ("auto" / "none" / "required") is passed through as is. The logic is fine. The problem is that `wrap` and `cc` tell a reader nothing about which format they belong to. This matters here because the source and the chat shapes sit side by side in the same method.

I'll rename them to `chatTool` and `chatChoice` so it is obvious they are the chat-format objects. That is a pure local rename inside each block. Keys, values, nesting and the null-choice branch stay the same. `fn` and `converted` keep their names, since they are already descriptive enough. Nothing outside these blocks refers to these locals, so nothing else needs to change. Any existing tests of the tool and tool_choice conversion should pass unchanged. No new test is needed.